In the pump valve cluster solvent dialog, a user can select rows in the solvent grid and delete them, including the predefined solvents that ship with the system. Those built-in entries should stay put: deleting them leaves the solvent list incomplete and can break methods that rely on them. Users should still be able to delete the solvents they added themselves.

Right now the SolventUltraGrid wires up handlers for edit mode, row activation, selection change, double-click and validation, but nothing runs before rows are deleted. So the grid's own delete behavior, probably the Delete key when deletion is allowed, removes any selected row, whether it is predefined or user-defined. Each row carries an IsUserDefinedType cell, which is enough to tell the two kinds apart right at the grid. I can handle BeforeRowsDeleted, go through e.Rows, and set e.Cancel when any row has IsUserDefinedType equal to false. Turning deletion off for the whole grid would also block user-defined rows, which is not wanted. Filtering the selection so that only user rows get deleted would quietly do something other than what the user asked, so cancelling the whole operation is clearer.

I compare with Equals(value, false) and not a cast, so a null or DBNull cell does not throw and counts as deletable. A mixed selection is refused as a whole. The handler is hooked up in the designer init next to the other grid events. Tests should check that deleting a predefined row is cancelled, that a user-defined row is removed, and that a mixed multi-row selection deletes nothing. Whether a message should tell the user why nothing happened still needs a look.